The name list that currently ends with "AlbumAwakenPet" has no entries for the event achievement and mission point content, so those are left out wherever the list is used. Also, the first item store offer gives rubies, but it should give guardian souls.

Inside class C there is a string array whose last entries are "AlbumLimit", "AlbumStory", "AlbumPet" and "AlbumAwakenPet". Anything keyed by "EventAchievement" or "MissionPoint" is missing from it, so code that walks this list probably skips those two. I'll append both at the end, not slot them in by theme. That keeps the existing entries in their current positions, in case anything depends on the order. Separately, ItemStoreList's first GameStoreInfo uses Msg.루비 with Count 10 and Price 100. Only the MsgType is wrong. It should be Msg.가디언_소울, and Count and Price stay as they are. The second entry, the 고급_장비_상자 one, stays untouched.

The scene setup is also getting slot wiring for RelicAnimWindow, SelectSealedStoneWindow and TutorialWindow. It can now build serializable non-Unity element types with empty arrays, and the per-slot callback no longer hard-casts each element to Component. Whether other places need these two new names still needs a look. A test should check that the list now ends with the two new names in that order, and that the first store offer is guardian soul ×10 for 100.